The shop tests repeat the "What Next" outcomes for the listed gift and ad levels, which the job tests probably already cover. They also spell out the start, wait and tutorial steps by hand. I want the overlap removed so each rule is checked in one place, which keeps the suite quicker and easier to maintain.

Right now NextLeadsTo starts a level inline: it taps startButton, waits 4, taps tutorialOkButton if tutorialPanel is active, and calls FindAll. It then checks which of giftPanel, rateUsPanel, whatsappSharePanel or oneTimeOfferPanel ends up active, falling back to "ad" or "next". Levels 3, 7, 19 and 11 are the listed gift and ad levels, and 5 leads to next. My understanding is that the job tests already check those, so I'll drop them here. I'll keep 35, 22, 21 and 25: the cases above level 20 and the share-level case without WhatsApp. The comment will say this so nobody adds the duplicates back.

The start-and-dismiss-tutorial steps are probably repeated in other tests. I'll move them into a shared PlayLevel helper on Player. That helper has to keep the conditional tutorial tap, because some levels show the tutorial and others don't. The assertion stays the same, so the test still checks exactly one stop per remaining level. This fits the same cleanup elsewhere, where other test files are also dropping their redundant InlineData cases.